The service's logger sometimes writes entries to the wrong file or loses them. Two entries with the same log type but a different directory or day end up in whichever file was opened first. After one entry fails to open its file, later entries of the same type in that batch are dropped. Entries logged while a flush is running can disappear. Racing first calls or overlapping timer ticks can start duplicate flushes. Every entry should land exactly once in its own directory-, day- and type-specific file, because these logs are what we rely on to diagnose service failures.

Right now WriteLog creates IOTimer lazily, with an unlocked null check. Two threads making the first log call at the same moment can each see null, so each builds and starts a timer. WriteLogToFile has a similar gap. The Elapsed handler checks writting, and the method later tests ErrorList and sets writting = true, but none of these steps is atomic. Two ticks can therefore both start a flush. Inside the flush, the code takes the current bag, assigns a fresh ConcurrentBag to ErrorList, and only afterwards enumerates the old one with ToList. A writer that read the old reference just before the swap can add to it after that enumeration, and that entry is never written.

The file handling has two more faults. A stream is reopened only when logtype differs from lastlogtype, yet the target path is built from the directory, the date and the type. An entry of the same type in another directory, or on another day, is written into the previous entry's file. The finally block also updates lastlogtype when the entry failed. If new FileStream throws, the old fs and sw have already been closed but are still non-null. Every following entry of that type then writes to a closed stream, throws, and is skipped.

I'll guard both the timer creation and the check-and-set of writting with obj_lockFile, so exactly one timer exists and exactly one flush runs at a time. The client-side logger has the same pattern and needs the same locking there. For draining, one option is improving the swap, for example by locking every add together with the swap. That would put a lock on every log call. I'd rather keep the bag reference fixed and empty it with TryTake into a plain List. An entry added during the drain is then either taken in this pass or left for the next one, so it is never lost and never written twice. Sorting then works on that list directly, without the extra ToList.

For the files, I'll compare the full computed path against a lastfile and record the path only after the stream has opened successfully. In the catch I'll clear lastfile, so the next entry always tries to open its file again rather than reusing a closed stream. Entries are sorted by dateTime, so entries from different directories may interleave and cause more reopen churn. That cost is acceptable for correctness. One thing still needs a look: writting must be reset after a flush even on failure, presumably in the outer finally. Otherwise the lock would stop every future flush.

Tests should pin down these cases. Two entries with the same log type but different directories land in their own files, and the same holds for entries on different days. An entry that follows a failed open of the same file is still written. Entries added concurrently during a flush appear exactly once across consecutive flushes. Many parallel first calls to WriteLog start a single timer and produce no duplicated lines.